The generated SDK type classes are hard to read because every attribute argument carries a redundant explicit cast, such as (ushort)49, (byte)8 and (ushort)0 on the class and field metadata attributes. Different files also spell those casts in different ways. I want these argument lists written as plain literals across the generated classes, consistently, with exactly the same metadata values and behaviour at runtime, so the files are easier to scan and compare.

Today AnimatableRegistrationEntityData passes EbxClassMetaAttribute a (ushort) type value, a (byte) alignment and a (ushort) size. Each EbxFieldMetaAttribute also casts its leading type value and its trailing 0 to ushort. In C# these casts do nothing: an int constant converts implicitly to ushort or byte when it fits the range. All the values here fit, including larger ones such as 16627 and the 49325 used for another class, because all are under the ushort limit. So I can drop the casts and the compiled attribute data stays the same. I keep the u suffix on offsets such as 32u, and I keep the (System.Type)null argument as it is. Nothing forces me to touch them, and keeping them keeps the edit small.

The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, plain int literals might bind to a different overload than the casts did, or become ambiguous. That still needs a look at the attribute definitions. The same cleanup applies to many other generated classes, including ones inside #if !IS_LIB blocks, so the project has to build in both configurations. A test should read the attributes through reflection on a few types, such as this class's Id, TormetroAnimatableType and RegisterAnimtable. It should confirm the type values, offsets 32, 36 and 40, and class alignment and size match the values the casts gave.